The TextBox input control carries a Required option, and a matching "Please enter …" check, that no page appears to use. The control should only enforce the MaxLength limit, so that its documented behaviour matches what the site actually relies on.

Today the reason getter first checks Required: if the trimmed text is empty, it returns "Please enter " plus the Caption, or "a value". Only after that does it check MaxLength, where a value above 0 caps the text length. The rest of the project is being trimmed of code that no page calls, and Required looks like another such leftover. I am removing the property and that check outright rather than keeping them as dormant options. The MaxLength rule stays exactly as it is, and so does its message, which uses Caption or "The text". The class summary needs rewording so it no longer promises the Required rule.

Before I remove it, I still need to search the markup and code-behind for any Required="true" or code that sets Required. A leftover attribute would stop a page from parsing once the property is gone. IsValidData probably just tests whether the reason is null, so it should follow without changes. A test should pin that a blank box is now valid even with a Caption. It should also check that text longer than a positive MaxLength still yields the limit message, and that MaxLength 0 means no limit.